The 2D vector class in PlateDraw_Pxml is hard to read because its coordinate-difference locals carry names that say nothing about their meaning. getPoint calls the X and Y differences l and v. moveVectorP1To and moveVectorP2To call them v and h, which swaps the usual sense of vertical and horizontal. moveParalel also builds two XYZ objects and then throws them away at once. I want the class tidied so each calculation reads plainly, with no change at all to behaviour or to the public methods. The 3D vector class is getting the same cleanup, and the two should match.

Several methods of the 2D vector compute p2 minus p1 on X and Y and then use the result. The getPoint overloads call the two differences l and v and interpolate p1 toward p2 by Offset. moveVectorP1To and moveVectorP2To call them v and h, then move one endpoint to newP and put the other back at the same offset. Putting the X difference in v and the Y difference in h is misleading, and a reader who trusts those names could easily swap the axes while editing. In moveParalel, newp1 and newp2 are each set to new XYZ() and then overwritten on the next lines by pointPerpendicularToOffset. The first allocations are dead.

I'm going with dx and dy, since these are displacement components. moveVectorWithDelta already takes parameters named dx and dy, and the 3D class is being renamed to dx, dy, dz in the same pass, so the two classes will read alike. Leaving the names alone and adding comments would be a weaker fix, because the wrong hint in v and h would still be in the code. In moveParalel I simply remove the two default constructions. The variables are still definitely assigned before use, so the compiler has nothing to complain about. I'm not changing any public signature. The parameter Offset and the spelling moveParalel stay as they are, because callers elsewhere probably depend on them.

All of these renames are local to each method, so the arithmetic doesn't change. A shadowing clash is the only risk, and none of these methods has a parameter or field named dx or dy. Existing tests, if there are any, should still pass. A good check would pin getPoint at offsets 0, 1 and 0.5, and confirm that moveVectorP1To and moveVectorP2To keep the original dx and dy between the endpoints.